The version number read from the fetched HTML fails to parse on machines whose regional settings use a comma as the decimal separator. The version check then gives up, or reads the number wrongly. "1.5" should parse as 1.5 whatever the user's culture is.

The method cuts a substring out of htmlText, starting at i and ending at the next '/'. It tries float.TryParse on that. If that fails, it retries with the text up to the next space, and returns null if that fails too. The plain overload parses with the current thread culture. So on a German or French system, "1.5" is either rejected or read as something other than 1.5. The separator in the page is fixed, not set by the user's locale, so the parse should not depend on it.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to both TryParse calls, and add the System.Globalization using. That leaves the fallback logic alone. I don't switch to a hand-rolled split on '.', because TryParse already handles it. Other places that read or write floats in other files, such as the registry volume value, probably need their own look. A test should run under a culture like de-DE and check that "1.5/" and "1.5 " both give 1.5, and that non-numeric text still returns null.